Every time the player returns to the ranking page, closing the login popup triggers the ranking load once more for each earlier visit. A single close should load the ranking once and reopen the popup once on failure, however often the page is visited.

Init subscribes an anonymous async lambda to `login.CloseCallback` on the shared `ParentPage.LoginPopup`. Because Init runs again each time this page is entered, and the popup object outlives the visit, every visit stacks another lambda. After several visits, one non-cancelled close fires `UpdateRanking` several times, and on failure the popup is set to `IsOpen = true` several times. An anonymous lambda has no handle I can use to unsubscribe it.

My fix is to move the body into a named method, `OnLoginClose(bool cancel)`, and in Init do `-=` before `+=`. Removing a delegate that is not subscribed is a no-op, so this holds on the first visit too. Because both delegates come from the same instance and method, they compare equal and the removal works. This is probably simpler than unsubscribing in the teardown method, since I would have to check that teardown always runs. If the page is ever recreated as a new instance, the old instance's handler would stay subscribed, and that needs a look. The handler becomes `async void`, which matches what the lambda already was. A test should open the page, leave, enter it again, close the popup without cancelling, and assert that `UpdateRanking` runs exactly once.